Copy-constructing a map, list or string-map iterator into fresh, uninitialised storage, as a C++ caller does, does not reliably produce a valid iterator. The copy should point at the source's node, belong to the same container, and be registered in that container's iterator chain without ever reading the garbage it was built on.

Today InitIterator and InitListIterator forward to IteratorCopy and AssignListConstIterator, and hgm forwards to hfv. The base copy helper coc is documented as requiring the target to already be a constructed or zeroed iterator. So a copy into raw memory probably treats leftover bytes as a previous container and tries to unlink from it. Each container already has a constructor-style gpe, gus and hgr taking a node and a list, so I'm adding two-argument overloads beside them. Each overload builds the base from other through IteratorAssign, InitListBidIterator or hgu, then copies the node pointer at offset 8. InitIterator, InitListIterator and hgm then call these overloads. I'm also making coc first reset self with coc(self) before cod, so the base itself starts with no container.

The test should allocate the target with malloc and fill it with 0xCD rather than zero it, since zeroed memory would hide the bug. For each of the three containers it should check two things: the copy's owner is the container, and the copy's node equals the source's node. Also, the container's head points to the copy, the copy's link at offset 4 points to the source, and the source's link is null.